Using skills one after another misbehaves. If skill C is used while skill B is still laying out its shots, B's shots land in the wrong places. Screen shake also jumps the camera toward the world origin instead of shaking it in place. SkillA shots should also keep a steady velocity in flight. Skills should place correctly whatever their timing, and shake should stay centred on the camera's view.

The coroutines gradualSkillB, gradualSkillC and gradualSkillD all assign to a `pos` that is not declared in the method, so it is probably a shared field. Each coroutine shifts `pos` over several frames. When two coroutines overlap, one resets and moves the other's working position between yields. The fix is to give each coroutine its own local Vector3 seeded from skillBPos or skillPos. Coroutine locals keep their state across yields, so there is no need to guard the field or block overlapping casts. I should still check whether anything else reads that field before deciding to keep it.

The shake loop builds the camera position from `x` and `y` alone. That only works if the camera sits at x=0, y=0. Adding `originalCamPos.x` and `originalCamPos.y` centres the offsets on the real position. The SkillA velocity flip comes from picking `direction` each time the velocity is set, not once when the shot starts, and that is fixed in the skill script itself. A test should click SkillB and SkillC together and assert the exact x positions of the SkillB clones. It should also assert that a SkillA clone's velocity stays the same across several frames.